The custom certificate handler used by every web request accepts any server certificate that chains to a system-trusted root, no matter which host it was issued for. A valid certificate for some other domain therefore passes for our texture downloads, file downloads, GETs and POSTs. Validation should also require that the certificate was issued for the host actually being requested.

Today `MyCertificateHandler.ValidateCertificate` builds an `X509Chain` for the received certificate and returns whatever `chain.Build` reports, treating parse errors as rejection. The handler is created with no arguments, so it never learns which URL the request targets. The cause is simply missing information: a host comparison cannot happen without the request's address. I'll give the handler a constructor that takes the URL and stores it. Then validation requires both a built chain and `certificate.MatchesHostname(new Uri(url).DnsSafeHost)`. I use `DnsSafeHost` rather than the raw host so IPv6 literals lose their brackets. The existing try/catch also turns a malformed URL into a rejection rather than a crash. I should still confirm that `MatchesHostname` is available on the runtime the project targets.

Because the parameterless constructor goes away, every `new MyCertificateHandler()` must pass its URL. In this file that means `_DownloadTexture`, `_DownloadFile`, the GET helper and the POST helper. `HttpInterfaceManager._DownloadTexture` also needs updating, and it is worth a search for any other call sites. Tests should show that a certificate for the requested host is accepted, a trusted certificate for a different host is rejected, and an unparsable URL yields false.